The deep object comparison in the drawing tools reports false differences, or fails outright, when members are null. Two null property or field values should count as equal, a null string field should compare cleanly, and a nested container being compared against a non-container should be reported as a difference rather than breaking. Users rely on this comparison to detect real changes.

Right now the value-type and string property branch calls objAProp.Equals(objBProp). When objAProp is null, that throws, and the comment says the surrounding catch then reports it as a difference, so two null strings look changed. Fields are worse. The field branch only checks IsValueType, so string fields drop into the reference path. Non-value-type properties go straight to CompareIT even when both sides are null. I haven't confirmed how CompareIT handles nulls, but it is probably not what we want. In the list comparison, when ie1.Current is a ContainerElement, ie2.Current is cast to ContainerElement unconditionally, which throws if the other element is a different kind.

I'll use object.Equals(a, b) for both the property and field value branches. It is null-aware, treats two nulls as equal and keeps the existing Equals semantics otherwise. I'll also route System.String fields through that branch, matching the property side. For reference-type properties I'll skip CompareIT when both are null. For the container case I'll require ie2.Current to be a ContainerElement before recursing, so a mismatch just sets Result false. One edge remains. When exactly one side is null, the code that records the change still calls objAProp.GetType() or objAField.GetType(), so a null on the A side can still throw there. That needs a look. Tests should cover both-null string properties and fields comparing equal, a null-vs-value string comparing unequal, and a container versus a non-container element.